The shared-memory diagnostic fails with a parse error on newer Linux kernels. Their default kernel.shmmax is larger than a signed 64-bit value can hold. Such hosts should be read correctly and pass the minimum check. The diagnostic also needs to follow the logging Level names now in use.

Today GetShmmax runs "sysctl -e kernel.shmmax | cut -f3 -d' '" and passes the result to Int64.Parse. The kernel reports shmmax as an unsigned value, and newer kernels default it to something above Int64's range. Int64.Parse therefore throws an overflow on exactly the machines with the most shared memory, and the check never reaches the comparison against MinimumSharedMemory. I will switch the return type and the parse to UInt64. That covers the kernel's full range and still throws on non-numeric output, as the doc comment promises. I need to check that MinimumSharedMemory and currShmMax still compare cleanly once the value is unsigned.

The Level enum the loggers use now spells its members Info and Warn, so the pass message logs with Level.Info. A test should feed a value above Int64.MaxValue and expect Pass. It should also feed non-numeric output and expect the parse to throw.